In the SysaVex model classes, the private backing fields behind each public property have names that do not match the property they serve. In PMor, tp_mor is backed by typeAddressResults and pais_mor by countryResults. PMorEe does the same thing with names like typeAddressExResults. These names are hard to trace and easy to mix up between classes. I want every backing field named after the property it supports, so a reader can see at once which field belongs to which property. The serialized shape and the public API must stay exactly as they are.

Right now PMor and PMorEe each have six string properties: tp_mor, pais_mor, morada, cp4, cp3 and local_mor, plus the same names with an _ee suffix. Each property has an explicit getter and setter over a private field. The field names describe the content loosely in English with a "Results" suffix, such as addressResults, localResults and cp4ExResults. Nothing in them ties a field to its property except reading the accessor. The same pattern runs through the sibling model classes. PEe, PDi, PDisEe, PAln and the nested Message and Pagas classes use names like headerResults, dateResults and countryResults, and several of those are reused across classes with different meanings. That reuse is what makes the code confusing.

The rule I'm applying is an underscore prefix plus the exact property name. That gives _tp_mor for tp_mor and _local_mor_ee for local_mor_ee. Where a property is PascalCase, like NReq, the field becomes _NReq. The property names themselves are snake_case Portuguese abbreviations, probably because they mirror an external message format, so I keep them untouched. I considered collapsing everything into auto-properties, since the accessors do nothing but pass the value through. That would be a bigger edit across many classes. It would also change how the backing fields appear to reflection-based code. Keeping explicit fields and only renaming them is the smaller, purely mechanical step, and it leaves room for logic in the accessors later.

The fields are private, so nothing outside each class should reference them by name. The risk is a setter writing to the wrong field after a rename, like pais_mor assigning into _morada. I need to check every get/set pair maps to its own field. I also need to check whether any serializer is configured to pick up private fields rather than public properties. If one is, the output names would change, and that needs a look before this ships.

A test should round-trip each model. It sets every property to a distinct value, reads each one back, and confirms nothing crosses over. It should also serialize an instance and check that the public member names, tp_mor through local_mor_ee, come out unchanged.